The Rezlynx wrapper and everything that calls it are tied to the types generated under SoapApis.RezlynxReference. This includes responses, ZRead sales and payments, booking search filters and results, folio and analysis lists, and posting-method enums. Any change to that generated reference ripples through the EPOS engine and the guest list form. The wrapper and its callers should use the project's own request and response types instead, so the SOAP layer can change without touching them. What callers see must not change: the 9999 fallback response, the default booking filter, and how transactions are built.

Right now every public member of cRezlynx speaks in SoapApis.RezlynxReference types. cRezTransaction holds a FinancialTransactionHeader and grows an array of FinancialTransaction in AddItem. PostZRead, GetRoomBalance, GetRoomFolioInfoV2, GetRoomListFiltered, SendRoomPayment, GetAnalList, GetMediaAnalList, LogIn, LogOut, PostToRoom and PostTransactionToRoom all return a generated cResponse. Several of them also take generated filters, lists or enums, some of them ByRef. Whenever setup fails or the call leaves objRes as Nothing, each one builds a fresh cResponse with ExceptionCode 9999 and LastException.

Because those generated types are the public contract, the generated proxy leaks into cEposEngine and frmGuestListSelection. SendRezLynxFile even reaches them through a shorter RezlynxReference qualifier. That coupling is what I want to break. I will retype the wrapper and its callers against cRezlynxSoapRequests, which holds types of the same names: cResponse, ZReadSales, ZReadPayments, ZReadSale, ZReadPayment, FinancialTransaction, the booking search types and the epmsbkg and BookingSearch enums.

I could keep the generated types inside cRezlynx and map them at the public boundary. That would mean a copy routine for every DTO, and a two-way copy for each ByRef out-parameter such as objFolioItemsAndBalance, objRooms, RoomFolioInfoItem and the code lists. That is a lot of error-prone code for no gain. A consistent retype across the whole surface is simpler, and because the names line up, the caller edits are mechanical. The call bodies inside the Try blocks must then hand these types to whatever performs the SOAP request. I still need to look at that code to confirm it accepts them rather than the generated proxy classes.

The edge cases are mostly about shape. ByRef parameters must keep their exact declared type or VB will refuse the call. The enum members the code names must exist with the same spelling: epmsbkg_RoomFreePostingMethod.rfpmCurrentVariableDate, BookingSearchBookingStatus.Confirmed and BookingSearchBookingType.FutureBooking. The arrays must stay arrays. ReDim Preserve on m_arrTransItems, objSales.Sales and objPayments.Payments depends on that, as does the Nothing-until-first-AddItem behaviour of m_arrTransItems. The default filter in GetRoomListFiltered still sets returnAllGuestsInNameSearches to True, FutureBooking and a single Confirmed status. It is still built even when setup failed. PopulateData iterates Reservations and Guests, so those members and PostsAllowed and BookRefRoomPickID must carry over.

Beyond this file, I need to update RezLynxPostItemProc, RezLynxLogin (including its own "No Service" 9999 response), RezLynxLogOff, SendNoneRoomSalesFiles, SendRezLynxFile and the guest list form's filter fields and PopulateData. I should also search the project for any other remaining SoapApis.RezlynxReference or bare RezlynxReference qualifiers. Once nothing references them, an Imports of the generated namespace would be unused. Whether that generated reference can be dropped entirely is a separate question that needs checking.

Tests should pin down behaviour that must not shift. When setup fails, each wrapper returns a cResponse with ExceptionCode 9999 and ExceptionDescription equal to LastException. With objFilters Nothing, the filter sent has the defaults above. AddItem on an empty cRezTransaction creates a one-element array with Quantity and ShiftNo set, and the value is stored as given and not multiplied by the quantity. RezLynxLogin with no service yields 9999 and "No Service". A clean build with no remaining references to the generated namespace in these callers is the other thing to confirm.